The test setup copies the whole stubs/mcd project into a temporary work directory. That copy includes build outputs and packages left behind when the program is run in place. The tests should start from a clean copy holding only the project's tracked source files, so that stale artifacts cannot change the results.

Right now the setup makes a temp directory named "vt-" plus a GUID and creates a "stubs" subfolder in it. It then runs cp -r on strRoot/stubs/mcd into m_ProjectDir. That copies everything in the folder, including the compiled outputs and packages that a local run of the program leaves there. The tests then work on a project that is already built or packaged, so they may pass or fail depending on what sits in my checkout.

I'd rather take the file list from git than exclude known build folders by name, because an exclude list goes stale as soon as a new artifact type shows up. From strRoot I pipe git ls-files stubs/mcd into tar -cT -, and unpack with tar -xC into m_WorkDir. The paths stay relative to the repo root, so stubs/mcd lands exactly at m_ProjectDir. Because tar creates the intermediate directories, I only need to create m_WorkDir. This now depends on git and tar being present and on strRoot being a git working tree. New files in stubs/mcd that are not yet tracked will be left out. A test should confirm the copied project contains no leftover build or package output.